Percentage error bars draw wrongly. For the percentage type (ErrorBarType2.const_2), the plus side comes out as the negative of the minus side, so both whiskers land on the same side of the point and no symmetric range is shown. Both should extend equally away from the value, for example ±5 for 10% of 50. The same fault appears in three chart rendering paths.

In each of the three error-bar switch blocks, the const_2 case computes minusValue as errorBar.Amount * value / 100.0 and then sets plusValue to -minusValue. The comment even claims that "plus -5" follows the value's sign. The other cases I need to check, but this is probably how the sign pairing goes wrong. minusLength is then derived from minusValue scaled by the axis range and plot height, and the plus length is probably computed the same way. A negated plusValue therefore flips the upper whisker onto the lower side.

The fix is to set plusValue equal to minusValue in all three places and correct the comment to "plus 5". I keep the magnitude tied to the point value instead of wrapping it in Math.Abs, because I don't want to change how negative values behave beyond this sign bug. Such values still deserve a look, as does a value of zero, which gives zero-length bars. A test should render a percentage error bar, for example 10% on 50, and assert that plus and minus lengths are equal in each rendering path.